The CRC check on incoming message frames holds the high byte of the received CRC in a variable called `temp1`, while the low byte is called `LSB`. The name hides what the value is. It should be named for what it holds so the comparison is easy to read and check, with behaviour left as it is.

The check reads the message length from the first two bytes, masking the first with 0x1F. It then takes the two bytes after the payload, at `TamanoMensaje + 2` and `TamanoMensaje + 3`, as the received CRC and compares them with the high and low bytes of `CalcCRC16` run over the first `TamanoMensaje + 2` bytes. The high byte lands in `temp1` next to a neatly named `LSB`. So a reader has to work out from the comparison with `(DatoCRC >> 8) & 0xFF` that it is the most significant byte. Renaming it `MSB` pairs it with `LSB` and makes the byte order plain at a glance.

I am only renaming. The type stays `int`, and the indexing, the length guard and the comparison stay as they are. This fits the other naming cleanups going in alongside it, which are also renames only. Behaviour does not change, so no new test is needed. Existing tests for valid and corrupted frames should still pass as before.